The private JSON DTO classes used to load pinyin and phrase data expose properties named only A, B, C and D. Anyone reading the loading code has to guess that item.C means stroke count or that item.B is a list of readings, which makes the mapping into PinYinData, Phrase and PhraseCharacter hard to review and easy to get wrong. I want those properties to carry meaningful names. The JSON files on disk must keep working unchanged, because their keys are still "A" through "D" and the data files are not being regenerated.

Right now PinYinDataItem and WordDataItem are data contracts whose properties are literally called A, B, C and D, each tagged with a DataMember attribute whose Name matches. The loaders go through them positionally. For pinyin data, each entry's B list is expanded into one PinYinData per reading, with Character from A, Strokes from C and Frequency from D multiplied by 10. For word data, A becomes the Phrase text and B is indexed per character. The code works, but the meaning lives only in the assignments. The comment about B having fewer entries than A has characters shows how easy it is to misread this.

The fix is to rename the C# properties and leave every DataMember Name exactly as it is. The serializer binds by the contract name and not by the property name, so the JSON keys stay "A" through "D" and existing files still deserialize. I choose Character, Pinyins, Strokes and Frequency for the pinyin item, and PhraseText and Pinyins for the word item. Most of these names match the target model properties they feed, so most assignments read as a plain copy. Touching the Name values would break loading of the current data, so they stay unchanged.

Next, I update every use inside the two loading loops. That covers the per-reading foreach, the Character, Strokes and Frequency assignments, the phrase text, the character loop bound, and the bounds-checked pinyin lookup that falls back to an empty string. I also reword that comment. Both classes are private, so nothing outside this class should reference the old names. I'll still let the compiler confirm that. A useful test loads a small JSON sample with "A" through "D" keys and checks that the IDs, pinyin expansion, tenfold frequency and empty-string padding come out the same as before.